Several scripts hard-code the layer numbers and the pixel frame size as bare literals. The hand, right hand and screen effects use layer 8, the UI uses layer 5, and frame math uses 480 and 270. If any of these values ever changes, the copies drift apart silently and the hands or UI stop rendering correctly. These values should each be defined once and shared by every script, with no change in behaviour.

In RightHand, Create and Build put the hand, its root and the sprite object on layer 8 as a literal. The fireball sizing code also divides by the projected view height and multiplies by 270, the vertical span of the frame. Hand and ScreenFx repeat the same 8, and ScreenFx.WorldToFrame maps viewport coordinates to frame units with 480 and 270. The UI scripts set layer 5 everywhere. Nothing ties these numbers to the camera setup that probably decides which layers render and how big the low-res frame is. I'll put them on PixelView, which already owns baseFov and the view setup: HandLayer, UILayer, W and H. Every site then refers to that one definition.

I could use LayerMask.NameToLayer, but that depends on project layer names and gets looked up at runtime. Constants on PixelView are simpler and fit how the code already reaches PixelView.I. Values must stay 8, 5, 480 and 270 so behaviour is identical. Comments that quote numbers, like "270 spanning the vertical view" and the (240, 135) corner, stay true. It's worth checking that PixelView's own camera culling masks and render texture size use the same constants. A test could assert WorldToFrame maps the viewport corner to (W/2, H/2), and that the created hand objects sit on HandLayer.